When a hot folder is configured at a drive root such as "C:\", moving a processed file to its destination computes the wrong relative subfolder, because the root path already ends with a separator. Files should keep their subfolder layout under the destination no matter how the hot folder path ends.

Right now the relative part of a file's path is taken by cutting off the first _hotFolderPath.Length + 1 characters of filePath. That assumes the hot folder path has no trailing separator and is followed by exactly one. A root like "C:\" already ends with one. Taking one more character off chops the first letter of the relative path, so "C:\a\b.doc" gives "\b.doc" instead of "a\b.doc". GetDirectoryName then yields the root's own separator rather than "a". Combine with a rooted second argument probably throws away destinationDirectory altogether. A non-root path entered with a trailing slash fails the same way.

I trim any trailing DirectorySeparatorChar or AltDirectorySeparatorChar from _hotFolderPath before taking its length, then keep the +1. That covers roots and stray trailing slashes. I don't rewrite the stored path, because other code still uses it. I also update the comment. A test should move a file from a nested folder under a hot folder path ending in a separator and check it lands in the matching subfolder of the destination.